A failed protected-data attempt in one context currently resets or extends the lockout for that user in every context. Lockout should be tracked per context, so a user's failures in one context only affect their access in that same context.

The failure-tracking SQL records failures in ProtectedDataFailures, bumps FailCount, and then runs a final UPDATE that sets EnabledAfter. That sets a lockout of [@LockoutMinutes] from @ld_Now once FailCount exceeds [@MaxFails], and otherwise sets @ld_Now. The final UPDATE filters only on Name = [@User]. Because of that, this context's [@MaxFails] and [@LockoutMinutes] decide EnabledAfter for the user's rows in all contexts, with each row judged by its own FailCount. A failure in one context restarts the lockout in every other context whose FailCount is past that limit. A failure in a context that is still under its limit probably clears an active lockout elsewhere, since it writes @ld_Now into every row whose FailCount is not above [@MaxFails]. The max and lockout settings come from the per-context ProtectedDataContexts lookup, so applying them across contexts is inconsistent anyway.

The fix is to add Context = [@Context] to that WHERE clause. I need to check that @Context is already bound for this statement. I also need to update the comment above it, which currently says the update applies in every context.

A test should fail past the limit in one context and then confirm two things: the same user is still enabled in a second context, and an existing lockout in the second context is left untouched.